Computing the check value over the hide values breaks as soon as one of them is a byte or sbyte: the call that turns it into bytes fails at run time. One-byte values should go into the CRC as a single byte, matching the device value.

Each loop over hideValues first calls BitConverter.GetBytes(value) and only afterwards swaps in a one-element array for byte and sbyte. The existing comment says this is about widening. The real trouble is that GetBytes has no byte overload. Since the value is probably bound dynamically here, as it plainly is in the Settings view model, a byte gives the run-time binder several equally good widening candidates. The call is then ambiguous and throws before the replacement branch ever runs. So the fix that looks like it handles bytes never gets a chance to.

I'll make the byte and sbyte cases skip the GetBytes call entirely by starting bytes as null for those types. That keeps the existing branch doing the array creation. It is smaller than restructuring into an if/else, and the other types go through GetBytes exactly as before. Both loops in this file need it, along with the two matching loops in the Settings view model. The comments should say the actual reason.

A test should feed in a mix that includes a byte and an sbyte. It should check that no exception is raised and that the resulting CRC matches the one computed from the one-byte stored value. It should also confirm that the results for multi-byte types are unchanged.